The property grid and the portal auto-fill have several faults. A property's partidas get split across grid rows when its rows are not adjacent under the SUBPARCELA sort. Closing the browser can leave the wait cursor showing. A NULL in any ARBA1–ARBA5 column crashes the act-reason step. Properties without a UF/UC record are silently skipped when the portal forms are filled. Selecting more than one property fails on the second one. Any failure in portal loading is swallowed with no message. Operators need every checked property filled reliably, and they need to be told when loading fails.

The grid loader runs a query on INMPBA joined to its partidas, ordered only by SUBPARCELA. It then walks the rows and starts a new grid row whenever C_INMUEBLE differs from the previous one. Two properties can share a SUBPARCELA value, and their rows can interleave. When that happens, one property turns into several grid rows with its partidas spread among them. Adding INMPBA.C_INMUEBLE as a second sort key keeps each property's rows together and leaves the SUBPARCELA order as it is. The column needs the table prefix because the join brings C_INMUEBLE in from INMPBA_PARTIDAS as well.

In the chromedriver cleanup, the loop calls process.Kill() and then returns. That skips the Cursor.Current = Cursors.Default line that follows. Changing return to break still stops after the first match and now always reaches the cursor reset. The comment above it needs to describe the new flow.

The ARBA1–ARBA5 checks call Convert.ToInt32 on the column's ToString(). A NULL column gives an empty string there, and the conversion throws. I am adding a DBNull.Value check ahead of each conversion, so NULL is treated the same as zero and the slot is skipped. The check is short-circuited with && so the conversion never sees a NULL. The same five checks appear in three form branches, and all fifteen need the guard. A zero value keeps its present meaning.

The per-property query says LEFT JOIN INMPBA_UF_UC but filters on INMPBA_UF_UC.C_INMUEBLE. For a property with no UF/UC row that column is NULL, so the filter drops the row and the form fields stay empty. That makes the query behave as an inner join. Filtering on INMPBA.C_INMUEBLE instead keeps the LEFT JOIN meaning. I am fixing every copy of this query. In the two nomenclature-only branches, "first checked property with a UF/UC row" then becomes simply "first checked property", and their comments should say so. A property without UF/UC now yields a NULL UFUC column. Its ToString() gives an empty string, which is probably harmless wherever UFUC is sent, but each use still needs a look. A property with several UF/UC rows returns several rows, and the branches that read only once probably use just the first.

Inside the property loops, conexion1.Open() runs on each selected row, but the connection is only closed after the loop. Opening a SqlConnection that is already open throws, so a second checked property fails. I am closing conexion1 at the end of each iteration. In the branches that break out after the first property, I close it right before the break. The existing Close after the loop stays. A second Close is harmless, and it still covers the path where nothing was selected. Closing the connection also ends the open reader, so the Close has to come after the last field read. Finally, the empty catch hides every portal failure. Showing "Error de Carga Página" at least tells the operator that something went wrong.

Tests should pin down the following. Two properties sharing a SUBPARCELA each get exactly one grid row that carries all of their partidas. The cursor returns to Default whether or not a chromedriver process exists. A case with NULL ARBA columns adds only the non-zero reasons and does not throw. A checked property with no UF/UC row still gets its nomenclature filled. Two or more checked properties are processed without an "already open" error. A failure inside the try shows the message box.